Loading-tip lookups in LoadingTipsMaster are unimplemented: both FindByMonthAndDay and FindGeneralText throw NotImplementedException. This breaks any loading screen that asks for tips. Date lookups should return the tips for a given month and day, and general lookups should return the undated tips that can appear on any day.

Both finders in LoadingTipsMaster currently throw NotImplementedException, so any caller crashes. Its parameters also carry unclear names, arg0 and arg1, which hides that they are a month and a day. Other masters filter through GetAllMatchedEntry with a predicate, so I'll do the same here and not hand-roll a loop. FindByMonthAndDay matches entries whose Month and Day both equal the arguments. FindGeneralText matches entries where Month and Day are both 0. I'm assuming 0/0 marks an undated tip, and I'll put that in a short comment.

One edge case: an entry with only one of Month or Day set to zero matches neither finder. That should be checked against the data. The same stub-filling applies across sibling masters like TipsMaster and GiftMaster. Tests should confirm an exact date match, the 0/0 general set, and an empty list when nothing matches.